The config-change actions in this controller build their log and change SQL text with a private quote-doubling helper that exists only in this file. Other code probably prepares text for SQL through a shared routine, so the same kind of value can be handled two different ways. I want the config name in both statements prepared by the project's common routine, and the local helper gone. Config names, including ones with apostrophes, must still produce correct statements, with no other change in behaviour.

Two places in the controller format SQL from the same format string, fetched with StringResources.GetErrorMessage(472570), through Sentinel1112.Invoke. One is the logging path, which keeps the result in logSql. The other is the change path, which keeps it in changeSql. Both pass the timestamp from InstanceHolder1296, then EscapeSqlText(CfgName), then CfgValue. EscapeSqlText is a private static method. It returns null for a null input and otherwise doubles each single quote. It duplicates work that SingletonHolder08720.FormatRequest is probably meant to do across the project, and a second copy can drift from the shared one.

I will call SingletonHolder08720.FormatRequest(CfgName) at both call sites and delete EscapeSqlText once nothing references it. I prefer this to keeping the helper and having it forward to the shared routine. A one-line wrapper adds nothing, and it invites the next person to copy it into yet another controller. Before I commit, I need to check what FormatRequest returns for null and for a string with embedded quotes. The old helper passed null through, and any difference there would change what reaches the format call. CfgValue goes into the format as it does today. Whether it should get the same preparation is worth its own look, not a quiet change here. The surrounding Execute calls, the threshold checks and the second log statement stay as they are.

The other edits in the same pass are blank-line trims at the ends of classes in DBUtility.WEBEditionName and carry no behaviour. A test should drive both the logging path and the change path with an ordinary name, a name containing an apostrophe, and a null name. It should assert that the generated SQL text matches what the old helper produced.